In the main visualizer window, the identifiers behind two Options menu entries do not match what those entries do. The "Set Tools Path" item and its click handler are named after a calculator. The "GHDL Simulation" item is wired to a handler named after a procedure. Anyone reading the form code, searching for the simulation or tools-path logic, or writing tests against these handlers is misled. The names should describe the menu items they belong to. The menu text and runtime behaviour must stay exactly the same.

Today the Options menu in the designer file builds its items in this order: simulate, "GHDL Simulation", "GTKWave", then an item labelled "Set Tools Path". That last item is stored in a field called calculatorToolStripMenuItem, and its Name property is also "calculatorToolStripMenuItem". Its Click event goes to calculatorToolStripMenuItem_Click. In the form's code file, that handler fills ghdlPathForm's text boxes from ghdlpath and gtkwavepath, so it really opens the tool-path dialog. The "GHDL Simulation" item's Click event goes to procedureToolStripMenuItem_Click, which returns early when simulDesignIndex is -1 and otherwise goes on toward running a simulation. Neither name says anything true about its item. The cause is probably that designer-generated names were never updated after the items were relabelled.

I'll rename in place and leave behaviour untouched. The field, its Name string, and the comment header in InitializeComponent all become setToolsPathToolStripMenuItem. The handler becomes setToolsPathToolStripMenuItem_Click. The simulation handler becomes ghdlSimulationToolStripMenuItem_Click, which matches the field it is already attached to. Text, Size, and the item's position in the DropDownItems array stay as they are, so the menu looks and acts the same. I could relabel the items to fit the old names, or add thin wrapper handlers that forward under the new names. Both would keep the confusion or add indirection, so a straight rename is simpler.

Every reference has to move together. That covers the field declaration at the bottom of the designer file and the AddRange list for optionsToolStripMenuItem. It covers both Click subscriptions in the designer file and both method definitions in the code file. It also covers an internal caller: when ghdlpath is empty, the simulation path calls the tools-path handler directly with (this, null) and returns, so that the dialog opens instead of simulating. That call has to point at setToolsPathToolStripMenuItem_Click. The test project calls the handler through reflection by its string name, so the compiler will not catch a miss there. The string in the test must change to "setToolsPathToolStripMenuItem_Click", or the lookup will probably fail at runtime. I still need to search the rest of the solution, including resource files and any other reflection-based fixtures, for the old names "calculator" and "procedureToolStripMenuItem".

One edge case: the designer Name property is a string and could be looked up somewhere by name, for example in settings or localisation resources. I'll grep for "calculatorToolStripMenuItem" as a literal before changing it. I also want the code that still passes a null EventArgs into the renamed tools-path handler to keep working as it does now. The handler's body is unchanged, so only the name it is called by matters.

The existing test should keep pinning down the behaviour. It creates a fresh frmVVSVisualizer and invokes the tools-path handler by its new name. It then checks that the GHDL dialog's textBox1 and textBox2 hold the stored ghdl and gtkwave paths. If that passes under the new name, the rename is wired correctly. It would also help to invoke ghdlSimulationToolStripMenuItem_Click with no design selected and confirm it returns without side effects, so that both renamed handlers are covered through reflection.